When several counters share one ID table, getting the next ID for one counter can overwrite or delete rows that belong to other counters. A newly seeded counter row can also be written without its counter's name. Each counter's rows should change only when that counter asks for an ID, so IDs stay separate and correct.

The next-ID routine first reads the counter's rows with a statement builder that already carries the counter's filter. Each write path then replaces `sql` with a fresh `SQLStatementBuilder` and loses that filter. These paths are the insert when no row exists (`intNewID = 1`, seeding `intNewID + 1`), the update when exactly one row is found, and the delete of the lowest rows when there are orphans. As a result the update and delete are probably unscoped and touch every counter's rows in `strIDTable`, and the insert writes a row without the counter's name. I will stop creating new builders and reuse `sql`, so the `Start_Insert`, `Start_Update` and `Start_Delete` calls inherit the filter. That is less work than rebuilding the filter by hand three times. I still need to confirm that starting a new statement on the builder really keeps the filter and also writes it into inserted rows.

Tests should share one table between two counters. They need to check that seeding one counter writes its name, that an update leaves the other counter's value alone, and that cleaning up orphans deletes only that counter's lowest rows.